Control kinds are spelled three different ways. The input handling and drawing code switch on bare numbers 0 to 5. The strip layout code has its own private set of names, and one of them, C_NAME, is really the button kind, while C_FLIGHT is the channel display. The control builder goes through a separate alias whose names, Toggle and Meter, don't match what the controls are. The property-panel entries are also created from bare numbers.

I'd like every place to use one consistent, honest set of names for these kinds. Behaviour must not change. Right now a reader can't tell what "case 3" or "Kind.Meter" actually means without cross-referencing.

Today the mouse-down handler switches on c.Kind with literal cases. 0 and 1 are toggles. 2 is mute. 3 is the TRIM/parameter knob. 4 is the fader. 5 is the channel name display. The move, release and wheel handlers repeat the same literals: Kind == 3 for knob drag and wheel, Kind == 4 for fader wheel and for saving a finished drag. The only thing tying a number to its meaning is the trailing comments. The Ctl class already defines named constants (BTN, LED, MUTE, KNOB, FADER, LCD), and the existing Kind alias class builds on those, so the names exist but this code ignores them.

The confusion has spread because each file invented its own vocabulary. The layout code declares C_NAME = 0, C_SW = 2, C_FADER = 4, C_FLIGHT = 5. C_NAME actually positions buttons such as "SEL", and C_FLIGHT places the LCD. The builder uses Kind.Toggle for what Ctl calls LED, and Kind.Meter for the LCD; the comment on that class has to explain that a "Meter" is the channel display. Nothing here is wrong numerically, but it is easy to misread.

I'll standardise on the Ctl constants rather than promote the Kind alias or the layout-local names. The Ctl names are the ones the alias itself is defined in terms of, and they describe what is drawn: a button, an LED toggle, a knob, a fader, an LCD. Keeping the alias would mean keeping Toggle and Meter, which is exactly the mislabelling I want gone. Once nothing references the alias or the C_* constants, I'll delete them so they can't creep back in.

Every replacement has to map to the same integer it replaces, so behaviour stays byte-for-byte identical. In the mouse-down switch, 0 and 1 become BTN and LED, 2 becomes MUTE, 3 KNOB, 4 FADER, 5 LCD. The same mapping applies to the renderer's switch. The switch cases need compile-time constants; since the alias class already assigns them to const fields, they should be fine as case labels. The page-tab special case inside the toggle branch (c.P == 2 with Idx >= 0) is unrelated to kind numbering and stays as is.

Beyond this handler, the renderer's switch, the control builder's Add calls, and the strip layout's if-chain all get the same treatment. The property-panel helpers (PText, PSlider, PToggle, PChoice, PButton) pass 0 to 4 into AddP, so I'll give DParam matching names too. That means checking that whatever code reads DParam kinds elsewhere uses the same values, and probably converting those readers as well so the two sides don't drift apart.

A test should pin down that behaviour is unchanged for each control kind:
- A click flips an LED or button toggle, and a click on a page tab switches the page.
- A click on a mute button toggles that channel's mute.
- A double click on a bound knob calls Reset, while on an unbound knob it sets 0.5.
- A double click on a fader sets 0.75.
- A wheel notch moves a fader or bound knob by 0.02 and an unbound knob by 0.04.
- Releasing a fader drag or a bound-knob drag marks a save, but releasing an unbound-knob drag does not.
- The strip layout still sizes the SEL button, mute, fader and LCD rectangles as before.